The result areas page has no simple way to ask whether the current data file already contains one of the default result areas. It also cannot add one by its default name. It should be able to check for these areas and create missing ones, so that the page offers them consistently.

The page derives from DetailInformationFormBase and reaches the program context through GetDocument(), which returns a ViewContext. That context already offers IsDefaultResultArea and AddDefaultResultArea, both keyed by Dalriza.Achieve.Model.DefaultResultAreas. Today, though, any code on the page has to call them directly on whatever GetDocument() hands back. I want one small, named place on the page that answers "is this default area present?" and "add this default area."

I'll add a private ResultAreaProfile struct that holds the ViewContext, plus a Profile property that builds a fresh one from GetDocument() on every access. Building it fresh means it never holds a stale context after the document changes. Being a struct, it needs no heap allocation to create. I don't want to cache a context field on the page, because that cache would have to be refreshed. Callers still need a look, because a profile built before GetDocument() has a context would hold a null one. A test should pin down that HasResultArea follows IsDefaultResultArea, and that AddResultArea followed by HasResultArea reports true.